The Role screen's module tree cannot check a role's modules from the role-module lookup. It filters the returned rows on a Value column that the lookup never returns. The lookup should return the columns the screen reads, and the column-contract test should cover the role modules too.

Right now GetSystemUserRoleGroupModuleDetailsByRolesID selects only ModuleID and Status from systemrolemodule for the given role. The Role screen's tree filters that table with an expression like "ModuleID=1 and Value=1". A DataTable Select that names a column the table lacks throws instead of matching nothing, so checking the tree fails. The screen and the query disagree on the column name. I will alias Status as Value in the query and keep Status itself, because other callers probably still read Status. That is smaller than renaming the column the screen reads, and it leaves those callers alone.

The existing test already pins the columns that the upload terminal list and the cloud login return. I'll extend it and rename it to cover role modules. Calling the lookup with role "-1" should match no rows. The assertion that the filtered Select is empty pins the real need: the filter must evaluate without error, even on an empty result.